The map settings screen has the map-mode switch backwards. Its caption is meant to describe the offline mode, so when the viewer is online the switch should be off and when it is offline the switch should be on. When the user leaves the screen, the mode sent back must follow that meaning, so the viewer switches to what the user actually picked. The two text buttons in the bottom bar also appear on the wrong WMS tab: they belong on the offline WMS page, not the online one.

At the moment the setup code sets swMapMode.SwitchComponent.Checked to IsOnlineMap. When the user selects position 0, PARAM_MAP_MODE is written as Checked == true, and SetMap compares that value with OsmMapViewer.IsOnlineMap. So "checked" means "online" in every place. The switch's meaning is being changed so that checked means the offline state. Because of that, both ends have to flip together: the initial state becomes !IsOnlineMap and the result becomes Checked == false. If I flip only one of them, the returned mode stops matching what the viewer had, and SetMap probably reloads maps when nothing has changed. I keep the trick of setting the switch false first, attaching the handler and calling UpdateTitles before the real state is assigned. One edge case changes, though. An online viewer now leaves the switch at false, so swMapMode_OnChangedValue does not fire. Before this, it was the offline case that did not fire. The initial pager and indicator state for online needs a check, along with swMapMode_OnChangedValue itself, which probably has to treat Checked the inverted way too.

In the page-change code, iPage is remapped (0 becomes 3, 1 becomes 2) and then compared with a tab constant to show BT_TXT_1 and BT_TXT_2. That comparison should use TabPage_Maps_WMS_Offline rather than the Online one. I still need to confirm the values of those constants against the remapping, and the label text in Labels[11].

Tests should cover two round trips with no changes, one starting online and one starting offline. Each should return a mode equal to IsOnlineMap. A separate test should check that the bottom-bar buttons show only on the offline WMS tab.